Talking to the XPlan API has three problems. Names and other text with accented or non-English characters come back garbled. An error response with an empty body breaks error handling instead of producing a readable failure. The site request can fail to connect to servers that only accept TLS 1.2. Responses should keep their text intact, empty error bodies should be reported cleanly, and connections should succeed.

ReadResponseText wraps the response stream in a StreamReader with Encoding.ASCII, so every non-ASCII byte becomes a replacement character. The doc comment even admits this. The API returns JSON, which is almost certainly UTF-8, so I'll read with Encoding.UTF8 and update the comment. In the failed-request path, JsonConvert.DeserializeObject<FailedRequestMessage> returns null rather than throwing when response1 is empty or whitespace. The code after it then probably uses a null message. I'll throw a JsonException on null so that case goes through the existing catch, the same as malformed JSON, instead of adding a separate null branch further down.

For the connection issue, I'll set ServicePointManager.SecurityProtocol to Tls12 before building the /resourceful/site request. That setting is process-wide and replaces the current value instead of adding to it. Other requests that run before this one may still negotiate an older protocol, so the other request methods need a look. Tests should check that a UTF-8 body with accented characters comes back unchanged, and that an empty error body takes the catch path without a NullReferenceException.